Two path-handling bugs in the UI component cause trouble. First, removing the combo path from a file or folder path matches it anywhere in the string, so it can cut a piece out of the middle or match a partial folder name. Second, asking for the directory of a file path that contains no backslash throws. Relative path handling should be correct, and directory lookup should not throw.

HandleFolderFilePath checks `fileFolderPath.Contains(comboPath)` and then calls `Replace(comboPath, string.Empty)`. That has two faults. It accepts the combo path anywhere in the string, not only as a prefix. It also deletes every occurrence. A combo path of `C:\Data` would also match `C:\DataOld\x` and leave `Old\x`. I want a real prefix match: an ordinal `StartsWith`, and then a boundary check. The path must end at the same length, or the combo path must already end in `\`, or the next character must be `\`. After that I take `Substring(comboPath.Length)` rather than using Replace, and the existing step that trims a leading `\` still runs. The index `fileFolderPath[comboPath.Length]` is only evaluated after the length-equality check has failed, so it is always in bounds.

In the directory getter, `Path.Substring(0, Path.LastIndexOf('\\'))` throws when there is no separator, because the index is -1. A bare file name has no parent folder part, so I return `string.Empty` in that case. Tests should cover an exact match, a sibling-prefix folder that must not be stripped, a combo path with a trailing slash, a repeated substring deeper in the path, and a file name with no backslash.